Several source files in the Water Forms application carry using directives for namespaces they no longer reference. That clutter hides each file's real dependencies and creates needless coupling to framework and support assemblies. Remove the unused imports so that each file lists only what it needs, with no change in behavior.

This file, in the Syrofen.Water.Forms.Application.Components namespace, imports a set of namespaces it no longer seems to use. These are Syrofen.Framework.Support.User, Framework.Support.Windows.Forms, Framework.Support.Time, Support.ExceptionHandling.Forms, Support.Environment and Framework.Windows.Forms.ElementUserControls. Nothing in the code calls on them any more, probably because earlier refactoring left them behind. I am deleting them rather than reorganizing or sorting the block, so the change stays small and easy to review. The remaining directives stay as they are.

The main risk is extension methods or types whose origin is hard to spot. A using can look unused while it quietly supplies an extension method, or a type that a designer file refers to. So I'll rely on the compiler and the IDE's unused-import analysis, not on eyeballing. The same cleanup applies across the sibling files. The test is simply that the solution builds without new errors or warnings and that behavior stays the same.